The My Search sheet has eight tabs, but the stored My Search condition does not reliably hold eight records of its own. This happens on a fresh start, when nothing is stored yet, and when an older version stored only four records. As a result, a keyword typed on one tab can fail to stay with that tab once it is saved and read again, whether by Home's My Search or by reopening the sheet. Each of the eight tabs should keep its own condition, including tabs five to eight after an upgrade from the four-record layout.

When My Search settings are read, the code in the settings definitions checks whether `mysearchinfo.SearchRecord` has fewer than 8 entries. The comment there already says records five to eight are added, and that `Add` throws if any of them already exists. The code that fills those four slots with usable blank records probably needs completing. Without it, a store holding four records, or one built from defaults, does not give the sheet eight independent `AppSetMySearchSearchInfo` objects. The sheet hands one record to each tab in `PrepareData` and writes them back in `CombineUIData`, so a missing or shared record breaks the mapping from tab to condition.

I will build a fresh record for each of `FifthRecord` through `EighthRecord`. Each gets its own lists, so no two tabs share a list instance. The values are those of an untouched condition:
- `IsAndLogic` is true and `AndLogicString` is empty.
- There are ten empty OR strings and eighteen empty exception strings, which matches the counts the padding elsewhere in that method produces.
- Content, time, broadcast, record type 2, video and audio are each set to their ALL value, and `RecordType` is `NoSet`.
- Days 1 to 7 are all selected, so a blank record matches every weekday.

Filling the records where the count is already checked keeps the upgrade in one place. Every caller then gets eight records, rather than the sheet and Home each having to pad.

Because this block uses `Add`, it relies on the stored dictionary holding only the first four keys when the count is below 8. A stored record with five to seven entries would reach `Add` with a key that already exists. That case still needs a look, but it is not the layout any known version writes.

The test should pin down the behaviour from the user's side, in two cases. The first has nothing stored and writes to tab 0. The second has four older records stored and writes to tab 4, which is a record the upgrade must create. Other tests may leave My Search conditions and time lengths behind, so the test first deletes `AppSetMySearchRecord` and `AppMySearchTimeLengthConditionClass` from the store. It then reads `SETTING_MYSEARCH_CONDITION` first, as `MySearchPart.CreateHomeMySearch` does at start-up. Next it fetches `MySearch` and asserts there are exactly eight records. It sets "news" on the chosen tab and applies the result through `AppSettingViewModel.ApplySettings` under `MySearchSetting`, with every key in `SettingChangedList`, as Save does.

Finally, the test reads both keys again and checks that, ordered by key, only the chosen tab carries "news" and the other seven are empty. Checking both `SettingMySearchValue` and `AppSetMySearchRecord` ensures that Home and the reopened sheet agree.